The stage light beam effects compute their sine-based ping-pong and wave motion with bare literals (π, 2, 1, 0.5). Each file repeats them slightly differently, so the intent is hard to see. I want these values named and shared so every effect reads the same way. I also want the redundant transition-flag toggle in the completion handler cleaned up.

In this effect, the ping-pong progress comes from `(Mathf.Sin(Mathf.PI * cycleProgress * 2f) + 1f) * 0.5f`. That maps one period onto 0..1 for the Lerp between `angleMin` and `angleMax`. The sibling effects write the same mapping as `Mathf.PI * cycleProgress * 2` or `2 * Mathf.PI * cycleProgress`, and use `0f`/`Mathf.PI` as even/odd phase offsets. I am moving all of them onto shared entries in `Constants`: `FULL_CYCLE_RADIANS`, `SIN_OFFSET_TO_POSITIVE`, `SIN_TO_UNIT_SCALE` and the phase offsets. The math has to stay numerically identical, so the "0.5 s of a 2 s period hits angleMax" comment still holds. I still need to check that the constant values really are 2π, 1 and 0.5.

In the transition completion block, `_effect._isTransitioning` is set to false when `t >= 1.0f`. One sibling resets it to true a few lines later in the same block. I am dropping the false assignment so the flag just stays true while start and target angles swap and `_transitionTime` resets. That only preserves behaviour if this block also re-sets it to true, or never reads it in between, so I need to confirm that here. A test should pin the Lerp factor at cycleProgress 0, 0.25, 0.5 and 0.75, and check that the direction flips continuously after `t` reaches 1.